The configurator has no way to view or configure the device's demand mode. It needs a demand mode section alongside settings and tests, and changes made there must be written to the board the same way other parameter edits are.

Today the container setup in InstanceManager registers each screen's view model as a singleton through ContainerControlledLifetimeManager: manual calibration, settings, tests, the alarms bar, and others. The configurator view model resolves these from InstanceManager.Container in its constructor and exposes them as properties. A demand mode view model is being introduced, and the configurator view model will resolve it, so resolving IDemandModeViewModel has to work. I am registering it next to ITestViewModel with the same singleton lifetime. That way the instance held by the configurator view model is the one whose WriteParameters event gets wired to _boardCmn.ParamsWrite. If the lifetime were transient, another resolve elsewhere would produce an instance with no handler.

The interface and the class, plus the view for them, are in other files and still need a look. In the same pass, the plot view model's LoadRequest and RestoreToDefaults events get hooked up, and a SessionStarted notification is sent after DoWork. A test should confirm that resolving IDemandModeViewModel twice returns the same instance, and that constructing the configurator view model does not fail to resolve it.